When a player's scores are waiting to be uploaded and the internet check fails, the queued scores are lost; they should stay stored so a later attempt can send them. Also, leaving a demo run for the demo scene should not carry a pending trophy display along.

The upload routine splits GameManager.savedScores into savesS and then empties savedScores straight away, before it has even checked for a connection. If checkInternet does not come back with "yes", nothing is posted and the scores are already gone. The fix is to empty savedScores only inside the branch where the check answered "yes". The split copy in savesS still holds the lines to post, so nothing else in that routine needs to change. I am not trying to make a failed post after that point keep its scores; that would need separate handling.

Separately, on the path that ends a game while GameManager.demo is set, the code loads "_Demo" directly. GameManager.showTrophy is probably still set from the finished run, so I clear it before loading the level so that no stale trophy state carries over. A test should run offline (Play.NoServer), start a score upload, and check that savedScores is unchanged afterwards. It should also finish a demo game and check that showTrophy is false once "_Demo" has loaded.